The wave triggers in the fight scenes do not end their waves reliably. Each wave should spawn only a set number of times, after which its trigger (confirmPlayerPositon1 to 4) is removed, and the fourth wave should end the fight with a win. Today the count seems to be tracked separately by each object running the enemy-generation script. As a result a wave can keep spawning enemies, its trigger may never be removed, and the win after the last wave may never come. Each wave's limit needs to be counted once, for that wave, whichever object does the spawning.

In GenerateEnemy, each wave branch spawns its enemies, decrements nextQueue, and once nextQueue reaches zero or below it destroys the matching trigger object. In the fourth wave it also calls GameSet.EnterWin(0). The problem is that nextQueue is the field of whichever GenerateEnemy instance runs the branch. If more than one object carries this script, which is probably the case given that each trigger is found by name, every instance counts down its own copy. The trigger that is meant to hold the wave's budget never sees the decrement, so the wave does not end when its configured count runs out.

I want one counter per wave, and the natural owner is the trigger object itself. So each branch should decrement and test nextQueue on the GenerateEnemy component of its own confirmPlayerPositonN, found with GameObject.Find, instead of on this. The code already finds those objects by name to destroy them, so using the same lookup for the counter keeps the pattern consistent. It also leaves the existing scene setup alone, since no new shared field or manager object is needed. I keep the per-trigger value rather than making nextQueue static, because static would merge all four waves into one count.

I must look at the edge cases. Destroy runs with a 0.01 s delay, so within the same frame the trigger can still be found. But if a branch can run after its trigger has gone, Find returns null and the component access throws. I need to check that each branch is only reached while its trigger exists. Find also skips inactive objects, so the triggers must stay active until they are destroyed.

EnemyPlace has the same per-instance counter, so it gets the same fix for its four waves. A test should check that a wave spawns exactly its trigger's nextQueue times before that trigger is destroyed, and that this holds when several script instances take part. It should also check that the fourth wave calls EnterWin(0) once.